The four portfolio sheets (Corporate, Project Finance, ABS and SME) each validate their result columns with their own nearly identical copy of the same check, and the copies have drifted apart. SME never checks the final rating column. Only ABS checks the zero-recovery rating, and only SME checks the ten-year PD. I want one consistent set of output rules applied to every portfolio type, so that a bad result is flagged the same way whichever sheet it is on.

Each portfolio's `ValidateAssetOutputs` loops over `InnerBlocksPresentHelper(coords_, 0)`, then over `NumberAssets()` rows per area, and picks a rule by the full area key. Ratings are checked against `GetFitchRatingsList`. PDs and recovery rates are bounded to 0..1. `WeightedAverageMaturityOut` and `ExpectedLoss` must be at least 0. `DPAdustmentOut` only has to be numeric. Blank cells pass because of the `True` flag. The only real difference between the copies is the key prefix ("Corp", "PF", "ABS", "SME") and which columns each Select Case happens to list. That is how SME lost the rating checks, and how Corp and PF lost `ZeroRRRatingOut` and `TenYearPDOut`.

I'll move one copy into `pvUtilities`, next to `BadPortfolioStringInput` and `BadPortfolioNumericInput`, and pass in the prefix, the areas and the asset count. The rule is chosen on `Mid(area.Key, _prefix.Length + 1)`, so a single Select Case covers all four sheets. I prefer a shared module routine over a common base class because the wrappers live in different modules and namespaces, and the validators they call already sit in `pvUtilities`. Each `ValidateAssetOutputs` then becomes a one-line call. The stripping assumes every key starts with its prefix; that probably holds, but I'll check it.

This does change behaviour: sheets that never had those columns checked now check them if the columns are present. ABS used to fetch the ratings list once per call, and now it is fetched per cell, which looks acceptable. Tests should show that an invalid rating on SME is flagged, that an out-of-range PD or a negative expected loss is flagged on every prefix, and that blank cells still pass.